The data test class currently does more than confirm that the common tables load. It also sweeps every level and arena wave file in the resources folder and checks that each store row, monster, monster art model and AI id points at an existing row in another table. That makes the suite depend on the content files staying mutually consistent and on reading the resources folder from disk, so routine data edits can break the build. The data tests should go back to checking only that the common tables load and are non-empty.

The cross-reference test starts with LoadAfresh and checks that each StoreTableEntry refers to an item in m_pItemTable and that the item's m_iNameID is in m_pItemNameTable. It then builds its own AITable and MonsterArtTable from resources. It also lists the "level_" and "arena_" text files under EngineHost.ResourcesPath and parses each one as a MonsterEnterTable. For every batch entry it checks that the monster id exists, that the monster's m_sModel has an art row, and that m_iAI has an AI row. These are checks of how consistent the content is, not of how the code behaves. The test also reads the file system directly through Directory and Path, when the rest of the class goes through Resources.

I could mark the test as skipped or narrow it to a few files, but a skipped test is dead weight. A narrower one keeps the same coupling to data, just in a smaller form. Taking it out makes the class match its purpose: the remaining test asserts that the store, monster, UI content and other common tables have non-empty m_mapEntry after loading. With the test gone, the System.IO and System.Linq usings should have nothing left to serve. I need to confirm that nothing else in the class, LoadAfresh included, uses Directory, Path or LINQ before I drop them. System.Reflection, UnityEngine and Xunit stay.

This is part of a wider pruning. In the server client tests, the backup save and load round-trip test and the DBResultSet parsing test are being dropped as well. The PvP list test stays. The only thing left to pin down is that the load-and-non-empty test still passes on its own.